The metering device data class no longer builds cleanly now that the GIS GKH model types are split across several namespaces. Names like Account and DeviceTariffType exist in more than one of them, so bare references are ambiguous or may bind to the wrong class. The file should compile again and refer unambiguously to the model types the add and edit requests expect, with the JSON sent to the service unchanged.

Right now the method that builds a MeteringDeviceAddBase collects linked accounts into a List<Account>, filling it from the DeviceAccounts dictionary with Guid taken from the key and AccountNumber from the value. The edit path builds `new DeviceTariffType { Code, Guid }` from the class's own DeviceTariffType property. Both use unqualified names and rely on the usings at the top, including `using Data;`. With Account and DeviceTariffType now defined in GisGkhHtml.Model, in GisGkhHtml.Model.MeteringDevices.MeteringDeviceAdd and in GisGkhHttp.Model.Device, the unqualified names no longer resolve to one type. DeviceTariffType is worse still, since it is also the name of a property on this class.

I will fully qualify each reference, as the surrounding code already does with MeteringDeviceAddBase, BaseMeteringList and MeteringDeviceBase, instead of adding aliases or reshuffling usings. The accounts list becomes GisGkhHtml.Model.MeteringDevices.MeteringDeviceAdd.Account, because the add device classes such as MeteringDeviceRoom expose Account[] from that namespace. The tariff type in the edit path becomes GisGkhHtml.Model.DeviceTariffType. I need to confirm that the edit device's DeviceTariffType property really has that type. The `using Data;` import is probably what brought an extra candidate into scope, so I will drop it. I still need to check that nothing else in the file relied on it.

All these variants share the same JSON property names, so the serialized payload should not change. A test should serialize an add request with linked accounts and an edit request with a tariff type. It should then assert on the "guid", "accountNumber" and "code" fields.